The app's assembly-resolve handler misbehaves when the runtime asks for the exe's own satellite resources (MiniDtu_Pro.resources). It tries to serve the WPF resource blob as if it were an assembly, and it can crash when the requested name has no culture. The handler should decline resource requests so normal lookup takes over, and it should cope with culture-less names, so the app starts and finds its resources reliably.

Right now, when the requested name equals resourceRequestAssemblyName.Name, the handler builds resourcePath as myAssemblyName.Name + ".g.resources". So a request for MiniDtu_Pro.resources points at MiniDtu_Pro.g.resources. That stream is a resource blob, not an assembly, so loading it as one can only fail or give nonsense. The handler has no business answering here. Returning null right away tells the runtime "not mine", and it then falls back to the exe's own embedded resources. I could have filtered on the ".resources" suffix more broadly, but this branch already singles out the exact case that is wrong, so the smallest fix is to return null from it. I also need to update the Korean comment above the branch so it says this case returns null.

In the else branch, resourceRequestAssemblyName.CultureInfo can be null for some requested names. Calling Equals on it would throw inside the resolve handler. I'll guard it so a null culture is treated like invariant and gets no folder prefix. A test should check two things: the .resources request yields null, and a culture-less dependency resolves to plain Foo.dll while "fr" still maps to fr\Foo.dll.